Science lookups and localized text formatting can crash. Rebuilding the next-science table throws when an id is already present. Asking for the next level of a science that isn't in the table throws a key error. Formatting text that has a placeholder but no substitution values throws a FormatException. All three should return sensible defaults instead of crashing the game.

Today the loop over GameStateStatic.sciencesDict fills NextSciences with Add, which throws if an id is already there, for example when the table is built a second time. I'll switch to indexer assignment so the write is idempotent. The next-level lookup reads NextSciences[self.Id] directly, so a science missing from the table throws. I'll check ContainsKey first and treat a missing entry like 0, which already means "no next level", so it returns Defaults.Science. I prefer ContainsKey over TryGetValue here because it keeps the existing 0-check readable.

The two text helpers call string.Format whenever result is non-null, even with an empty args list. The old comment admits a placeholder then throws FormatException. I'll format only when args.Count > 0, so the raw strFormat comes back unchanged. That means literal braces in raw text are no longer processed without arguments, which seems acceptable. Tests should cover rebuilding the table twice, looking up an unknown science id, and text with a placeholder but no args.